The remote playback tests are unreliable. Every test starts its own playback server on the same fixed port, and a listener that has just stopped does not free its port right away, so the next test can fail to bind. The test of RemoteTesting's export through the configured server also breaks under Mono: once the I/O engine has used System.Web's HttpUtility, appSettings read empty, and RemoteTesting quietly falls back to its built-in address. The tests should run back to back without port clashes, and the export test should really go through the address that App.config sets.

Right now RemoteTests has a constant Port of 18090. The constructor builds a PlaybackServer.Server on it, hooks the Request event and starts it. BaseUrl then builds every URL from that same constant. xUnit creates a new instance for each test, so each test binds 18090 again shortly after the last test stopped its server. A stopped listener's port is not always free again at once, so which test fails is left to chance.

The fix is to give each instance its own port. A static counter starting at 18100, advanced with Interlocked.Increment when a field is initialised, hands out a new number per test, and the increment stays correct even if instances are built in parallel. BaseUrl reads the instance field in place of the constant. The OnvifTests class counts up from 18200, so the two ranges probably never meet unless RemoteTests grows to about a hundred tests. That is worth knowing, but it needs no guard now.

The RemoteTesting test is a separate issue. It cannot use a per-test port, because RemoteTesting takes its address from the RemoteTestingBaseAddress appSetting, and App.config fixes that at 18090. So the test needs its own server on 18090. I am pulling the "build, hook Request, start" steps out of the constructor into a Start(int) helper. That way the constructor and this test wire servers the same way, and requests still land in the shared list. The extra server has to be stopped in a finally block, so that a failure inside the test does not leave 18090 held. Only this one test uses 18090 now, so reuse of that port is no longer a concern.

The Mono problem is the harder part. HttpUtility swaps in the web configuration system for the whole AppDomain. After that, ConfigurationManager.AppSettings reads empty, and RemoteTesting calls its built-in address. Which tests ran earlier in the same domain decides whether the setting is still visible. I could try to avoid HttpUtility or reset the config system, but the first touches the I/O engine and the second depends on Mono internals. Running RemoteTesting in a fresh AppDomain is cleaner. I create it with the current SetupInformation so that it reads the same config file. Inside it, a MarshalByRefObject runner does the export and waits for the file, up to 50 polls of 100 ms and then a further 200 ms, as the test does today. The domain is unloaded in the finally block. The file path is just a string, so it crosses the domain boundary without trouble. Reading the RIFF header stays in the test's own domain.

The runner first asserts that the appSetting equals "http://127.0.0.1:18090/playback/". If the config is lost anyway, the test fails on that plain check and never reaches RemoteTesting's built-in address. I need to confirm that an assertion failure thrown in the child domain marshals back as a readable failure. It probably does, since xUnit's exceptions are serialisable.

What the tests should pin down: the existing remote tests pass in any order with no bind errors, and the export test writes a file starting with "RIFF" through the server on the configured port. The Dispose body also needs a look, to confirm that it still stops the per-test server now that the constructor starts it through Start.